Method editing does not work in the main window. The UI state hands tool handlers null for the method table, method tasks and method error list panes, so the Method tools (new manual method, new compound, validate) have nothing to act on. The window should show these panes while a method is being edited, and handlers should be able to reach them.

Right now UIState returns null from MethodTablePane, MethodTasksPane and MethodErrorListPane. The comment above them says the chromatogram and method-editing panes are not in this window yet. The handlers probably check for a non-null pane, or use one directly, so method editing is dead. UIState does not build these panes. The form does, since it owns the controls, the tool manager and the presentation state. So I'm making the three properties auto-properties with setters, and the main form assigns them once it has built the panes. ChromSpecPane stays null, and the comment should say that. Building the panes inside UIState would pull form layout into the script-interface layer.

On the form side, a helper creates the panes and swaps a fresh method control in when MethodEditingStarted fires, and swaps it back out when MethodEditingEnded fires. Until the form sets the properties they are null, and handlers should already be able to handle that. The form's Dispose also needs base.Dispose to run first, so the panes can unhook the context events before the context is disposed. A test should run Method.New.Manual and check that EditingMethod is true, MethodTablePane.Visible is true, and the grid has one compound row. It should then cover editing, undo, Method.NewCompound and Method.Validate.